The power-summing code in the device session, used for channel power and data logging, calls unit conversion helpers whose names are opaque short codes. A reader cannot tell which one turns dBm into milliwatts, which goes back to dBm, and which yields watts. That makes it hard to check that band power is summed in the linear domain and converted back correctly, and easy to call the wrong helper. I want these helpers to have names that say which unit they convert from and to. Measurement results must stay exactly the same.

The session's band-power routines walk either the gate trace or the current sweep. For each point whose frequency falls in the half-open band (at least startFreq, below stopFreq), they add the point's linear power to a running sum. The conversion goes through ChartMath.nxh. Afterwards, except in the data-log kind, the sum is turned back into a level with ChartMath.nxj. In one measure kind it is then passed through ChartMath.nxe. When the sum is not positive, the lower limit from GetLowerLimit is run through nxe or nxh instead, so the result stays finite. The logic is sound, but nothing in the names shows which direction each call converts. Checking it means opening ChartMath every time.

From how the calls are used, nxh takes an amplitude in dBm and gives milliwatts, since its results are summed. nxj takes a positive milliwatt sum back to dBm. nxe takes dBm to watts. I am renaming them DbmToMilliwatts, MilliwattsToDbm and DbmToWatts. I am choosing names that give both units rather than generic ones like ToLinear or ToLog. This code mixes milliwatts and watts, and a generic name would hide exactly the difference a reviewer needs to see.

This is purely a rename, so every call site keeps its arguments and nesting. The channel-power branch still computes DbmToWatts(MilliwattsToDbm(sum)). Going from milliwatts to dBm and back out to watts reads oddly once the names are clear. A direct scale from milliwatts to watts might be simpler, but it could differ in the last bits of floating point. I am leaving the composition alone here so the numbers do not move, and it may deserve its own look later. The fallback branches also keep their behaviour: the channel-power path turns the lower limit into watts, and the data-log path turns it into milliwatts, matching the units each path reports.

The edge cases stay as they are. A sum that is exactly zero, because no point lies in the band or no trace is present, still takes the lower-limit branch and never reaches the dBm conversion of a non-positive value. The half-open band still keeps adjacent bands from counting a shared boundary point twice. The checks for a null sweep are untouched.

Beyond this file, ChartMath itself needs its methods renamed. Every other caller of the old names in the project has to be updated, or the build breaks. That is a benefit, because no call can silently stay on an old name. I should search for each old identifier across the solution, including any chart, marker or export code that probably uses the same helpers. I will keep the old names only if something outside the assembly depends on them, which seems unlikely for an internal sealed type's helpers but still needs a check.

Tests should pin each helper to known reference conversions, and check that MilliwattsToDbm inverts DbmToMilliwatts over a range of levels. A band-power test over a small synthetic sweep should confirm the channel-power and data-log results are unchanged. It should cover points exactly on startFreq and stopFreq, and an empty band that must return the converted lower limit.